The terrain normal-map code no longer builds now that the GPU buffer handle is a value type whose validity check takes its argument as a read-only reference. The static compressed-buffer field and its validity check need to fit that, so runtime normal-map building on the GPU keeps working.

The static field _bcnCompressedBufferNative is set to null, and BuildNormalMapOnGpuAtRuntime passes it to GraphicsBuffer.IsValid by ref before lazily creating it from _bcnCompresser.FinalOutputBuffer. GraphicsBuffer is probably now a struct handle, since the field is meant to start as default, and IsValid now takes an in parameter. A null initializer then fails for a non-nullable struct, and a ref argument no longer matches an in parameter. Because an in parameter also accepts a plain argument, I pass it with in explicitly so it is clear that IsValid only reads the handle.

Initializing with default keeps the meaning "not created yet", as long as IsValid treats a default handle as invalid. I still need to check that, or creation would be skipped. Other callers that pass GraphicsBuffer handles by ref or compare them with null probably need the same fix. A test should confirm that the first run creates the buffer and later runs reuse it.